Opening a scene in the harness takes two steps today: building its objects, then running its first frame. Every driver has to remember both, and the one driver keeps its own wrapper for this. I want a single call that opens the scene just loaded and leaves it running. The pause dialog also starts with all three control-mode checkmarks showing, which does not look like the saved scene. Only the scene names that are really used should map to level selection.

At the moment, `Scenes.Build` switches on `Application.loadedLevelName` and only makes the objects. The driver script has its own local `Open` that calls `Build` and then `Host.Frame(0)`. I am moving that pairing into the scenes class itself and renaming the method to `Open`. Now the first frame runs after every branch, including the default `Level()` path, and no caller can build a scene and forget to start it. The driver's local wrapper goes away, and its four call sites call `Scenes.Open()` directly. Any other caller of `Build` in the project still needs a look. I am also dropping the "Environment Selection" alias from the level-selection case. After that, such a name would fall through to `Level()`, so I need to confirm that nothing loads a scene by that name.

In the pause menu, `buttonschecked`, `steeringchecked` and `tiltchecked` are currently made active under the inactive `PauseDialog`. `PauseMenuScript` probably turns on only the one that matches the current control mode. If they all start active, all three marks would show once the dialog opens, so I am creating them inactive. A test should open Level1, open the pause dialog, and check that at most the one mark for the current mode is active. It should also check that each scene's first frame has run after a single `Scenes.Open()`.